The PowerBuilder impact analysis still refers to the SELECT statement icon by an older display-icon name, while the rest of the project is moving to a consistent naming of item types and display icons. Both the SQL queries that find SELECT statements under windows and DataWindows and the later in-memory filter for retrieve SQL need to identify SELECT items by the current PowerBuilder SELECT icon. Otherwise the analysis may miss the SQL behind DataWindows or stop building once the old name goes away. The results should stay the same, with the queries' filters and argument order unchanged.

Today the impact analysis builds its SQL text with string.Format and puts the integer values of enum members straight into the query. In the window-folder query the placeholders are AnalyseId, the window type, the DataObject link type, the SELECT icon, the child name "dataobject" and the window icon, in that order. The two DataWindow queries use a different order: link type, SELECT icon, DataWindow icon, child name. All three pass VEDisplayIconType.VE_SQL_SQLSelect as the SELECT icon. Further down, a deferred LINQ query over result keeps the items whose DisplayIcon equals that same member. It is counted into Progress.TotalStep, looped over, and evaluated again at each use.

The problem is the name. Across the codebase, item-type and display-icon members are being consolidated under one naming scheme. PL/SQL names become PL_Procedure and PL_Package, SQL statement icons become SQL_Select and SQL_Delete, and the PL/SQL update icon becomes PL_SQL_Update. For PowerBuilder SELECT statements the member to use is PB_SQL_Select. I could keep the old name as an alias, but then two names would mean one icon and could drift apart. So I will point all four uses at PB_SQL_Select. If one place used the new name and another the old, the database queries and the in-memory filter could disagree about which items are SELECT statements.

I must not move any arguments. The window query's comment says that changing the order changes which filter each value lands in, and the window query and DataWindow queries already order things differently. Only the SELECT-icon argument changes, in place. The third query filters on vi.DisplayIcon = {3}, which is the DataWindow icon, so it is not affected except through its link and join conditions. One thing still needs a look: whether PB_SQL_Select has the same integer value that rows already written by the analysis engine carry. If the numbers differ, existing analyses would stop matching until they are re-run.

A test should check that the formatted window query and the DataWindow queries embed the integer value of PB_SQL_Select in the SELECT-icon slot, with every other placeholder unchanged. It should also check that the retrieve-SQL step picks up, counts and removes exactly the items carrying that icon.